The test HTTP server cannot stand in for a server that sends an oversized reply. It gives no body length, so the launcher cannot refuse a reply by its declared size. When the client stops reading early, the server's loop fails, and later requests in the same test go unanswered.

Right now the accept loop handles each request inline. It reads the body, enqueues the path, headers and body into Requests, calls the handler, writes the JSON body and closes the response. No ContentLength64 is set, so the client never sees a declared length. An exception while writing escapes the loop and stops the server. That is exactly what happens when the launcher drops the connection partway through a large body.

I could just wrap the inline code in a try/catch. But a slow or stuck write would still hold up every later accept. So I'll move each response into its own RespondAsync task, started with Task.Run. I'll set ContentLength64 before writing. On any failure I'll call Response.Abort instead of Close.

Because responses can now run concurrently, Requests needs to be a thread-safe queue. It is probably concurrent already, but I should confirm.

The tests should pin down three things. A body over 16 MB must be refused by its declared length. The 503-then-200 retry must reach the handler exactly twice. A 404 must be recorded as a single request.